The protected event-raising helpers in the DemoEditorControls namespace name their parameters i1, i2 and i3. Someone reading raise_OnBeginChangeTimePos, raise_OnEndChangeTimePos, raise_OnChangingTimePos or raise_OnTimeOffsetChange cannot tell what value is being passed. This matters most for the offset event, which takes three ints. The parameters should carry names that say what they mean: a time value for the three time-position events, and a position plus its minimum and maximum for the offset event. Behaviour must not change.

Each of these helpers is marked MethodImplOptions.Synchronized. It checks whether its backing delegate (m_pOnBeginChangeTimePos, m_pOnEndChangeTimePos, m_pOnChangingTimePos or m_pOnTimeOffsetChange) is non-null and, if so, invokes it with the arguments it received. The logic is fine. The trouble is only the placeholder parameter names, which carry no meaning.

I am renaming the float parameter to fTime in the three time-position raisers. For raise_OnTimeOffsetChange I am using nPos, nMin and nMax. This follows the Hungarian-style prefixes the code already uses, such as m_p for fields, so f marks a float and n marks an int. The pos/min/max reading of the three ints is an inference from the event name; I should confirm it against the call sites before committing to those names. If the order is actually different, the names would mislead more than i1–i3 do. The delegate types these fields hold probably still have generic parameter names as well. Renaming those would be a separate step and needs a look.

C# resolves arguments by position here, and these are protected methods, so existing callers compile unchanged. The one exception would be a caller that uses named arguments like i1:, so I will check for any. The null check, the synchronization attribute and the order of arguments stay the same. No test is needed beyond confirming that the project builds and that the events still fire with the same values.